The garage screen tests leave two behaviours unchecked. Nothing exercises the Upgrade button on the mech switch screen. For a mech kept outside the hangar, that button should open the upgrade popup with the upgrade's duration and each trait's current value and gain. Buying should start the upgrade, and when it ends the popup should show the new level and then the maxed-out state. Second, a long pause while the bank is open, as happens when the player leaves for the store's payment, should not reload the game to the menu. It should return to the bank exactly as it was.

The garage fixture currently declares a single mech type for the walker, at level 1. The balance reply has one MechBalance with 900 health and two weapon slots. Mech m4 sits at hangar index -1, outside the three hangar slots, and has no upgrade time. So there is no next level to upgrade into and no second health value to compute a gain from. The upgrade popup could open, but it would have nothing meaningful to show.

To make an upgrade possible I'll add a second MechFullTypeMessage for the same type at level 2, with displayLevel 2 and an empty fmPrice. I'll also set m4's upgradeTime to 3600. The balance needs a matching level-2 entry. Rather than copy the MechBalance literal, I'll build both levels from the health values 900 and 1000 with an indexed Select, so the level is the index plus one and the slot flags stay identical. That gives an expected gain of +100. Because Garage() is shared, I still need to check that the other tests in this class don't depend on there being only one mech type or on m4 having no upgrade time.

The new test opens the mech switch from the hangar's _changeMechButton. It waits until m4 is the selected mech and its upgradeButton is active, then clicks it and catches the "upgrade" popup. First it checks the time label: the localized "hangar/upgrade_time" text, a space, then UIUtils.GetStringForSeconds(3600). Trait values may fill in after the balance arrives, so it polls the TraitItemWidget texts, trimmed, until both "900" and "+100" appear. Next come the replies. mech/upgrade2 gets a start time of now and an upgradeTime of 1, and mech/info/m4 is answered first with the unchanged mech. Clicking _buyButton should then put the popup into InProgress.

After that, mech/info/m4 is replied with the same mech at level 2, standing in for the server once the upgrade has finished. The test waits, with a 1500 limit, for _levelUpText to read "2" and for Player.garage's m4 to report Level 2. No level-3 type exists, so the popup should then settle in MaxedOut. Closing through OnHideButtonClick must destroy it. Checking both the label and the garage model catches a popup that redraws without the model refreshing, and the reverse.

For the pause test, the current flow does a short pause and resume, asserts the player is still loaded, and then does a long pause that reloads to the menu. Before that long pause I'll insert the bank case. Clicking the GoldSubPanel's PlusButton opens the bank. Then the test pauses, sleeps 6000 ms, which is past the 5 s minimal delay, and resumes. It asserts the player is still loaded and the bank is still showing. A reload there would drop the player out of the purchase they left to complete. The test then calls Garage() to get back to the garage before the existing reload part, so that part keeps its starting state. The resume handling probably needs to spare the bank screen for this to pass, and that is worth confirming where the pause delay is enforced.

The sleep makes this test slower, but it has to exceed the real delay, since the behaviour under test is precisely the long-pause branch.